Windows that use hide-to-tray stay referenced in a static registry forever, even after they close. Their tray icons are also never cleaned up. Calling enable repeatedly attaches the minimize handler more than once, so it fires several times per state change. Closed windows should be released and lose their tray icon, and enabling should be idempotent.

Right now `_list` maps each Window to its MinimizeToTray and nothing ever removes an entry, so every window that has had EnableHideToTray called on it stays alive after it closes. The constructor subscribes HandleStateChanged to StateChanged. Enable subscribes it again without checking, so a second Enable without a Disable in between doubles the handler. I'll handle Closed inside the MinimizeToTray constructor, because that is where the window is already captured. On Closed I dispose `_notifyIcon`, null-conditionally since the icon may never have been created, and remove `_window` from `_list`. In Enable I unsubscribe before subscribing, which makes repeated calls leave exactly one handler. That is simpler than tracking an "enabled" flag.

The doc comment on `_list` and the comment inside EnableHideToTray describe the old behaviour and need updating. A test should enable a window several times, raise StateChanged once and check the handler runs once. It should then close the window and check that the entry is gone from `_list` and that the icon is disposed.